The item import in the catalog's item business logic no longer fits the shared models it validates against. NCM records now expose their code under a different property, tax CST codes are numeric rather than text, and category and subcategory IDs have a different type. Sheet validation and the tax-rule building step must keep working under these models. NCM codes, ICMS, ICMS ST, PIS and COFINS CSTs, and categories should resolve as before. Callers also need a switch that lets rows whose CFOP is absent from the transaction nature still be imported.

Today the import lines up spreadsheet text against catalog lists by direct equality. NCMs are matched with `x.Code == a.NcmCode`, both in the "NCM inválido" check and when filling `NcmID` and `itemImport.Ncm`. CSTs are matched with `x.Code == a.IcmsCST` (and the ST, PIS and COFINS counterparts) in the validation rules and when picking the `TaxCst` for each `TaxCalc`. Category and subcategory IDs are copied straight into `itemImport`. The models underneath have moved on. `Ncm` now carries its code as `NcmCode`. `TaxCst.Code` is a number. `CategoryID`/`SubcategoryID` on the looked-up entities are probably nullable or wider than the `int` fields on the import row. The other places touched alongside this, such as the XML import using `x.NcmCode == item.NCM.ToString()`, point the same way.

For NCM I use the renamed property and keep the comparison as plain string equality against the sheet value. Nothing else in that check needs to change.

For CST, the sheet keeps giving text and the other validation rules already compare `a.IcmsCST` against string lists such as `cstICMSHasReduction`. So I turn the numeric code into text with `ToString("00")` rather than parsing every sheet cell into a number. This keeps leading zeros, so code 0 becomes "00" and 60 becomes "60", which matches how CSTs are written on the sheet. Three-digit CSOSN codes like 101 still format as "101". Parsing the cell instead would spread nullable-int handling across every rule and would change which inputs count as invalid.

I apply the same formatting in every CST comparison. That includes the ST reduction rule, where `cstICMSSTHasReduction` is checked against the code itself, and the four `taxCSTList.Where(...)` lookups that feed `TaxCalc`. One edge case: a sheet value written as "0" instead of "00" will not match and will be reported as nonexistent. That follows the existing string comparison, so I keep it.

The category assignments get an explicit `(int)` cast. If the source ID really is nullable, that cast throws on null. The lookups only assign inside `category != null` / `subcategory != null`, but that guards the entity, not its ID. This still needs a look against the model.

Two additions go at the top of the class. The first is a public boolean the caller sets to let rows through when their CFOP is missing from the transaction nature. The second is a fixed set of accepted yes/no answers ("sim", "nao", after `UnformatText`). Where these are read is probably in parts of the class outside the hunks I am editing, and I need to check that they are wired up. The "sim"/"não" handling of `InStock` and the active flag still goes through `StringCompare` here.

Other code needs checking too. `taxCalcExported` is still matched with `x.TaxCstCode == itemImport.IcmsCST`, and whether `TaxCstCode` also became numeric needs checking. Any other readers of `Ncm.Code` or `TaxCst.Code` across the business layer need the same treatment; the XML import and tax-rule import are being aligned at the same time.

A test should cover these cases:
- a row with ICMS CST "00" resolves to the `TaxCst` with code 0, and a CSOSN "101" resolves too
- an unknown CST gets "CST/CSOSN inexistente"
- an NCM present in the list yields its `NcmID`, and an absent one gets "NCM inválido"
- a matching category and subcategory set the right integer IDs on the row